The menu split dialog in the front end, where a menu is split across bills, is out of step with the current transaction model and font API. It still reads and writes quantities and prices through plain properties, copies and adds items without the business-logic context, reads descriptions directly, asks for a font type under an old name, and passes font results by reference. The file needs to work against the current APIs so the project builds. Splitting a menu must behave exactly as before: same rows, same quantity bookkeeping, same manual price carry-over, and the same trace output.

This dialog builds a deep copy of the original menu as the source side and a fresh `TransMenu` for the destination transaction with quantity 1. It lists one row per unit of each article in each menu sub item, moves single units between the two sides, and on continue adds the destination menu to the destination transaction, reduces the original's articles, and lowers the menu's quantity by one when it is above 1. Trace strings are written before and after. Reads already go through `GetQuantity(BL)` and `GetMenuPrice(BL)`, but writes still assign `Quantity` and `MenuPrice` directly, and copying, adding and describing items happen without `BL`.

The cause is that the transaction classes now need the business-logic object for these operations. Copying, adding a child item, setting a quantity, setting a menu price and getting a description all take `BL` or go through setter methods. `DbItemFont.Types` now has `Article` where this file asks for `ItemFont`. `AttributeHelper.GetFont` returns font and color through `out` parameters. `MultiSplitManager.TraceSplittedTransactions` takes `BL` first. I am fitting this file to those signatures, and I do not intend to change any behaviour.

The relative updates are the main risk. `Quantity -= 1`, `Quantity += 1` and `copy.Quantity -= movedQty` become reading `GetQuantity(BL)`, adjusting it, and writing it back with `SetQuantity(BL, ...)`. That read and write are now the same accessor pair, where before the code tested `GetQuantity(BL)` but changed the raw field. If `GetQuantity(BL)` is derived in any way, for example scaled by a parent, the new form is the consistent one. I still need to check that `SetQuantity` stores what `GetQuantity` later returns, so the guards such as `> 1` and `== 0` on `originalMenu` keep meaning the same. In the row loop, each `itemCopy` is set to 1 after `GetACopy(BL, true, false, true)`, and the moved article is set back to 1 the same way. I keep the same boolean flags on every copy call.

The `foreach` loops over `GetItems(TransItem.ItemTypes.TransMenuItem)` and `GetItems<TransItem>()` get explicit element types, `TransMenuItem` and `TransItem`. With `var`, the element type is probably something too general to expose `GetItems`, `SubItemsCount` or `GetDescription`. A typed `foreach` casts each element, which is fine because the type filter already guarantees the kind of element. The `trans?.` null-conditionals in the trace strings stay as they are.

For the font, I switch both places, the initial fill and the row rebuild, to `DbItemFont.Types.Article` and pass `out` arguments. The locals are still pre-initialised to null and default, which is harmless. Rows are still created with `new PosListBoxItem(item.TillID, item.ItemID, 0, false)`. The manual-price branch keeps its condition on `originalMenu.ManualPrice` and only changes to calling `SetMenuPrice` with the original's price.

A test should open the split dialog for a menu with an article of quantity 3 and expect three rows in the source list. Moving one row to the destination should leave the source's first article at quantity 2. Moving the last unit should take the else path, and moving a unit back into an empty sub item should add a copy. On continue, the destination transaction should hold the new menu, and a menu with quantity above 1 should drop by exactly one. A manual price should appear on the destination menu, and the trace lines should show real descriptions.